Several places in the item UI code wrap values in casts that change nothing: an item count cast to int before being checked against zero in three item-filtering loops, and both operands of the experience-bar division cast to float. The same pattern appears in other classes too. These casts add noise, draw redundant-cast warnings from the analyzer, and make readers wonder whether a real conversion is meant. Remove the redundant casts so each expression states only what it needs. Behaviour must stay exactly the same: the same items are listed and the slider shows the same fraction.

Three loops in ItemCommon check `(int)item.num > 0` before adding an entry. The first matches rows by ItemID against itemId and calls ItemInfoList.InitItemList. The other two match rows by ItemType or ItemID against boxId and call CreatMyItemList. In the experience display, BaseExpSlider.value is computed as `(float)exp / (float)CurrMaxExp`. The item count is probably already an int; elsewhere `item.num = num` is assigned straight onto a PBItem. If so, the cast on `item.num` does nothing. I still need to confirm its declared type before dropping the cast, because with a wider type the cast could truncate or wrap the count, so even the comparison against zero could give a different answer.

For the slider, a single float operand is enough to force floating-point division, since the other operand is promoted. I keep the cast on CurrMaxExp rather than on exp. Keeping it on the divisor shows most plainly that the division is not integer division. Removing both casts would be wrong: if both values are integers, the result truncates to 0 until the bar is full. The `(int)` casts around `row.GetRowField(...)` look similar but they stay. GetRowField probably returns an object, so the unboxing cast is needed there. This is only a cleanup, so nothing is added or renamed.

The same tidy-up belongs in the other classes that carry pointless casts. Examples are enum-to-int casts inside GetRowField arguments, a cast on a LoadTexture result, and numeric casts on values that are already int or double. Each needs the same check that the type is already right. Tests should pin down that items with a count of zero are still left out of all three lists. The experience slider should also still show a fractional value, such as 0.5 for half experience, rather than 0.